Several UI test classes each carry their own private copy of the same logic: click a print button, wait for the print viewer to open, grab the shown Document and close the viewer. The copies are identical and drifting into variants. The tests should get that behaviour from one shared place, so it is fixed or changed in a single spot and new print tests can reuse it.

This test class defines a private static プレビュー(Action click). It starts a WinForms Timer at 100 ms and runs the click. On each tick it scans Application.OpenForms for an F_印刷ビューア, reads viewerControl1's Document via TestDb.Get, and closes the form. The timer is always stopped and disposed in a finally, and if no viewer ever opens the method returns null. At least two other test classes hold an internal copy of the same method. The 退職源泉 tests use a generic モーダル<T> that also handles the viewer. Keeping these copies in sync is the real problem.

TestDb already hosts shared reflection helpers like Get and Call, so I'll move the method there as a public static プレビュー. Then TestDb, not each test, takes on the using directives for PayCalcDX.帳票印刷 and AdvanceSoftware.VBReport. In this file I delete the local helper, call TestDb.プレビュー, and drop the now-unused 帳票印刷 using. System.Windows.Forms stays because Button is still used.

The behaviour must stay exactly the same. That means the null return when nothing opens and the timer cleanup in finally. The existing assertions on the Document and on the DN005E and DN003I messages should keep passing unchanged, and that is the check that this is a pure relocation.